The compiler warns about a pile of locals that are assigned and never read, and a few helpers stash a value in a temporary only to return it on the next line. The multi-resolution scaling helpers should lose that dead code and return their results directly. The cleanup must not change any scaling or position behaviour, so that layouts keep looking exactly as they do now across screen sizes.

In makeMultiresObject I read height and compute muly, but only mulx and posx ever reach localScale and localPosition. The y scale is taken straight from obj.localScale.y, so both locals are dead and both can go. getMultiObjectX, getMultiObjectY and getMultiObjPosX each compute a value into a local and return it immediately, so I return the expression itself. The parenthesised return (temp) also gets its redundant parentheses dropped. The casts to float stay on Screen.width and Screen.height. The arithmetic has to stay the same too, with the same operand order and the same 640/960 and 960/640 ratios. Changing that would change rounding or the results, and this is meant to be a pure cleanup. I could also factor the repeated aspect expression into a shared helper. I am not doing that here, because it widens the change and the goal is only to silence warnings without touching behaviour.

The same pattern shows up elsewhere. DialogButton computes newscaleY from y1 and never uses it. HealthLook has an unused turn and a size that only aliases sizeOffset, so those get the same treatment. Other unused-variable spots probably need a look as well. The HealthLook aliasing shows a subtle point: the division by sizeOffset still needs a nonzero value. A test should pin down that each helper returns the same value as before for a few screen aspect ratios, and that makeMultiresObject leaves y scale and y position untouched.